Closing the controller mapping options screen can crash when the PC controller manager or one of the per-player virtual controllers is missing. Whether the player accepts or discards the edits, leaving the screen should work cleanly, handling whichever controllers exist and skipping absent ones.

When the confirmation popup returns, the handler loops from 0 to MAX_PLAYER_COUNT. On accept it calls SaveMappings and ResolveActiveDevices on each virtual controller; otherwise it calls LoadMappings to throw away the edits. Every step assumes m_pc_con_man is set and that GetVirtualController(i) returns an object. If the manager was never assigned, probably because no PC controller setup exists, or if a slot has no controller, the code dereferences null and the screen fails to close.

I plan to put the manager check in each loop condition, so a missing manager means no iterations at all, and to skip any null controller with continue so the other slots still get saved or reloaded. An early return would be wrong here because it could skip whatever the handler does after these loops. Tests should cover accept and reject with a null manager, and with a null controller in a middle slot, checking that the remaining controllers are still saved, resolved or reloaded.